Two bugs in the design pattern parser. Rewriting a matched token into a group corrupts the pattern text, because everything before the token is lost. Attributes with an open (unbounded) maximum are wrongly rejected as unable to fill the design depth. Both should parse correctly.

In the branch that turns a matched token into a group string, the code sets text to token.o with the group inserted at token.p. token.o is only the unconsumed remainder, so this drops the text before the token. token.p is probably an offset into the full text, not into the remainder, so the insertion lands in the wrong place. The correct edit works on the existing text. It removes the matched span at position, whose length is remaining.Length minus token.o.Length, then inserts the group there. This has to happen before remaining is advanced to token.o, because the length uses the old remaining.

In the attribute count check, maxTotal adds each max directly. -999 marks an open maximum, so a single one drives the sum negative, and the maxTotal < generator.Depth check then throws. The comment even admits this. An open maximum should count as generator.Depth, so any attribute with one passes. minTotal is unaffected. Tests should cover a token that appears after a non-empty prefix, an attribute with one open maximum, and one with only small finite maxima, which must still fail.